The dictionary that maps xref ref ids to local disk paths is named as though its keys were hexadecimal strings. The comment beside it says the keys are the decimal ToString text of the ref id. Rename the variable so its name matches what it actually holds, and so readers don't assume a hex format when matching vault RefId values.

The code builds a dictionary keyed by oneDepFile.GetRefId().ToString(). The comment right above that assignment states that this is the decimal text form, so it only matches vault RefId values written the same way. Later, during redirection matching, the code looks up a refId string with TryGetValue to find the source path on local disk. The variable is called mapRefIdHexToPathInLocalDisk, which contradicts the comment. Someone fixing a matching bug could reasonably assume hex formatting and convert values the wrong way. No behavior is wrong today; only the name is misleading.

I'll rename it to mapRefIdToPathInLocalDisk, without claiming any format, and leave the existing comment to say what the format is. Renaming it to "Decimal" would also work, but if the format ever changes, the name would become stale in the same way. Only the declaration, the assignment in the loop and the TryGetValue lookup use the variable, so those three spots change together. Key generation and lookup stay the same, so behavior doesn't change and no new test is needed. Existing redirection tests should still pass.